When the dragged object overlaps several colliders at once, the hover-stay handling runs once per overlapping collider in each physics step, so the stay interaction fires multiple times per step. It should run at most once per physics step, however many colliders overlap.

OnTriggerStay2D is called by Unity once for every collider pair still in contact on each physics step. The handler body checks _hoveringAreaLayerDic and, if it holds entries, calls _onHoverStayInteract?.StartInteract(). The parameter `other` is not used in that check, so the work is the same for every collider. With three overlapping areas, the interaction starts three times per step. That is redundant and probably speeds up or stacks whatever StartInteract drives.

I'll keep a float field _lastStayTime, starting at -1f. The handler returns early when it equals Time.fixedTime, and otherwise stores the new value. During one step every stay callback sees the same fixedTime, so only the first one gets through. -1f never matches a real fixedTime, so the very first call always runs. I prefer this to a frame counter because stay callbacks follow the fixed step, not rendered frames. Comparing floats exactly is fine here because the value is identical within a step. A test should check that two overlapping hover areas cause one StartInteract per fixed step, and that a single overlap still fires every step.